At game end, the slowdown and tip sound follow the result of the previous game-end event, not the current one. A win can therefore play out like an earlier loss, or the reverse. The end-of-game blend-in should always reflect the result of the game that just finished.

Right now the game-end handler calls Handle_Cutscenes_GameEnd_BlendIn before it assigns gameEndEvent from the incoming PlayerCutscecesGameEnd and before it copies gameResult into gameEndResult. The blend-in reads those fields, so it sees whatever was left over from the prior event, or the default on the first game. The comment there already admits this. The fix is ordering. I store the event and the result first, and set gameEndTimeScale to 0.2 on a loss. Only then do I invoke the blend-in. I prefer this to passing cutEvent into the blend-in, because the blend-in probably reads other state too, and this way the signature stays as it is.

Moving the call after the gameEndTimeScale assignment also means the blend-in sees this game's time scale. The comments say the scale is only applied for a win, and I still need to confirm how a loss uses gameEndTimeScale. The sublevel lookup that follows runs after the blend-in in both orderings. A test should send a win and then a loss, and check that each slowdown and tip sound matches its own event. It should also cover the very first game-end event.